When a views window of a given type is already open and gets shown again with a filter, the next view change in that window wrongly keeps the filter instead of resetting it. The flag should only suppress the reset for a freshly created form, whose initial view set on load must keep the passed filter.

ShowViewsForm either reuses an open ViewsForm of the same type (not in addressbook selection, when no caption is passed) or creates a new one. When a filter is passed, it sets ActiveFilterString on GridViewMain and always sets DoNotResetFilterNextViewSet to true. That makes sense for a new form, because its load sets a view and would otherwise wipe the filter. For a reused form, though, the load has already happened. The flag probably stays armed until the user next picks a view by hand, and that view then keeps a stale filter it should have dropped.

I capture whether the form is new before the null check and set the flag to that value. I don't clear it elsewhere, and I keep the filter assignment itself unchanged. A test should show the filter surviving the initial view on a new form, and a later view switch on a reused form resetting it as usual.